The UI test classes (arena, mode, battle, social and others) prefix every helper call with `GameHost.`: Tap, Find, RunUntil, Enter, NewPlayer, Account, Net, Scene, Says and more. Nearly every line of these tests starts with that class name, and it hides the actual steps: which button is tapped and what is waited for. I want the helpers called without the prefix in every test file that uses them, so each test reads as a plain list of player actions and checks. Test behaviour, assertions and coverage must stay exactly as they are.

Right now every test file reaches the harness through the `GameHost` class. A line in ArenaTests such as `Assert.True(GameHost.RunUntil(() => GameHost.Scene == scene))` names the class twice before it says anything useful. The helpers are all static: Find, Tap, RunUntil, Enter, NewPlayer, Account, Says, ScreenShows, AutoBattleToResult, All, Player, Net, Scene, BattleStarted, Restart. There is no instance state to keep apart, so the qualifier does no work. It is only noise, repeated hundreds of times across ModeTests, BattleTests, SocialTests, ArenaTests and the rest.

The fix costs little. I add `using static GameHost;` at the top of each test file and drop the `GameHost.` prefix from every call and property read. I do not wrap the helpers in a base test class for the fixtures to inherit. The test classes are plain xUnit classes with no shared base, and adding inheritance only to shorten names would couple them for no reason. I also do not alias the class to a shorter name. That would still leave a prefix on every line. A static import keeps GameHost exactly as it is and touches only the call sites.

What needs care is name resolution. Members of the enclosing class are found before static imports. ArenaTests has its own `Press(GameObject, int)`, and GameHost also has a `Press`, since SocialTests calls `GameHost.Press` with a Button. Inside ArenaTests the local `Press(ruins.rewardGrid, 0)` calls still bind to the local method. That is what I want, but I must not remove its prefix-free form by accident. The same applies to the local helpers Yes, Ok, Duel, ToOpponents, NoRewardThenBack, To, StopBattle, SearchStep, Slot and UseSkill. If GameHost has a member with one of those names, the local one wins. That matches today's behaviour, because those calls were never qualified.

The riskier spot is SocialTests. It imports the `GameServer` namespace and writes `Account a = Account("t6Ivy")`, so the type `Account` and GameHost's `Account` method share a name. I will let the compiler settle whether that binds cleanly. If it turns out ambiguous, I will keep the qualifier on that one call. ArenaTests writes `GameServer.Account` in full and does not import the namespace, so there is nothing to clash there. Lambdas such as `() => Scene == scene` differ only in case between the property and the parameter, which C# keeps apart.

Some things stay qualified on purpose. `EngineHost.RunSeconds`, `EngineHost.PressMouseButton`, `Program.Server` and `GlobalSingleton<BattleModeManager>.instance` belong to other classes. I will not import those statically, so the prefix keeps showing that they act on the engine, the server or the game itself rather than through the harness. Arguments, string literals, comments and assertion values stay exactly as they are. Only the receiver of each call changes.

No new test is needed, because behaviour must not change. The whole suite has to build with no new warnings about ambiguous or hidden members. Every existing fact must then pass as it did before, including the PvP duel, closed-season, ruined-buildings, fallen-hero, dungeon, battle and inventory flows. A failure or a change in what a test waits for would mean some call now binds to a different method, most likely one of the local helpers named above. I would review those binding sites first.